The platform manager decides between Google Play and the empty platform at runtime. Because of that, every build, including non-Android ones, still references the Google Play SDK classes. The choice should be made per build: Android device builds get Google Play, and every other build, including the editor, gets the empty developer platform with no Google Play dependency.

Right now the `PlatformManager` constructor checks `Application.platform == RuntimePlatform.Android` when it runs. It then creates either `GoogleplayUtils`, `GPPlatformSDK` and `GPDataSDK`, or their Empty counterparts. Since this is a runtime branch, the Google Play types are compiled into every target even though only an Android device can reach them. If those classes, or the plugins behind them, are meant to exist only in Android builds, the manager ties every other build to them. I want to switch to a compile-time guard, `UNITY_ANDROID && !UNITY_EDITOR`, so that non-device builds never see the Google Play branch.

The `!UNITY_EDITOR` part matters. In the editor with the Android target selected, `UNITY_ANDROID` is defined, but the runtime check used to report an editor platform, so the editor always got the empty platform. Excluding the editor keeps that behaviour. The Init calls after the branch stay as they are. I also need to check whether the GP classes themselves are, or should be, wrapped the same way. I'll update the summary comment so it talks about the build target rather than the running device. A check should confirm that the editor and desktop builds produce `EmptyUtils` and the Empty SDKs, and that an Android device build produces the Google Play set.